The report forms read their configuration from shared application settings whose members have short, meaningless names such as aolf, aohy, aohg through aohj, aoop, aohd, aome, aomd, aooi and aoof through aooh. Nobody can tell from a call site what the report file suffix, the list-edit permission, the selector size limits, the posting mode, the rounding precision or the store and merchant header fields are. Even the code comments have to refer to these opaque names. Those settings should have names that say what they control, used the same way in every report form, with no change to behaviour.

In this export form, the setup code configures the report list editor. It sets a folder, turns edit and actions on and sets a separator from AppSettings.aolf, then reloads the items. If AppSettings.aohy is false, it turns edit and actions back off. The editor size is clamped with aohg/aohh as the maximum and aohi/aohj as the minimum, and the parameter group follows the editor's height plus 8. BuildSummaryExpression branches on AppSettings.aoop against PostingMode.umum and PostingMode.admind. The main query splices aohd into several fragments, and the header fields are filled from aooi when aome is set and from aoof, aoog and aooh when aomd is set. None of these names tells a reader what the value is, so the comments end up saying things like "when aoop is neither of the two posting modes".

The cause is simply the naming of the AppSettings members. The code paths are fine and I do not want to touch them. I am giving each member a name based on how the forms use it. aolf is passed to SetSeparator for the report list, so it becomes ReportFileSuffix. aohy gates editing of that list, so it becomes AllowReportListEdit. The four size values become ReportSelectorMaxWidth, ReportSelectorMaxHeight, ReportSelectorMinWidth and ReportSelectorMinHeight. aoop holds a PostingMode, so it becomes DocumentPostingMode. aohd is embedded where the query rounds values, so it becomes PriceRoundingDecimals. The header settings become UseReportStoreName with ReportStoreName, and UseReportMerchantFields with ReportMerchantName, ReportMerchantCode and ReportOperatorName.

I considered a lighter option: keep the old members and add well-named properties that forward to them. That would leave two names for every setting and invite new code to keep using the old ones. A straight rename is cleaner. The compiler will flag every use I miss, as long as nothing reaches these members by name at runtime. aohb also feeds the same query, but I am not sure yet what it means, so I leave it alone rather than guess a name for it.

Several places need the same change. Besides this form, the other report forms (ReportForm24, ReportFilterForm6, ReportForm4 and probably more) repeat the same editor setup, the posting-mode switch and the header-field block, so they all need the new names. Comments in this file that quote the old names also need updating, such as the summaries on BuildSummaryExpression, BuildGroupedQuery and BuildGroupedQueryAlt and the store-name note. I still need to check whether AppSettings is loaded or saved by member name through reflection, serialization or a settings file key. If it is, renaming the fields could silently break persisted configuration, and I would need to keep the stored keys as they are.

The edge cases are about keeping behaviour exactly as it is. The condition AllowReportListEdit == false still runs after ReloadItems, and the umum lock that follows it stays in place. BuildSummaryExpression still returns an empty string for any posting mode other than umum and admind. The cache branches are untouched, including the extra field they write that the settings branch does not. PriceRoundingDecimals must appear in exactly the same query positions that aohd occupied.

For tests, the build passing is the main check, because any missed reference is a compile error. Beyond that, I want a test that fixes the generated query text for each posting mode and for a given rounding value, and compares it before and after. I also want one that builds the entry table with each of the two header flags on and off, and confirms the same keys come out with the same values. Finally, I want a check that the settings load from their existing stored configuration and produce the same values after the rename.